Several test files each carry their own private copy of the same tile-grid helpers: a way to reach the "MonitorPanel" sheet, read an MLTile out of a cell, build the "Recorder 1 / Camera N" caption, drop cameras onto a tile, and pick the "Morning" wall item. The copies have already drifted apart in small ways. The suite should keep one shared version of each helper, so tests read the same way and any fix lands everywhere at once.

In this file, WallHelp.TileSheet looks up the WallPanel named "MonitorPanel" through Harness.Part and returns its m_fpSpreadWall_Sheet1. Other test classes keep their own equivalents: Tiles(host), TileGrid(host) returning the FpSpread, Tile(host, row, col) reading the cell Tag as MLTile, Shows/CameraText for the caption, a DropPlayback routine that moves the cursor and raises OnDragDrop, and two different ways of selecting "Morning" in m_cbWallItemList. I'll move these into Harness as TileGrid, Tile, CameraText, Cameras, Drop and PickMorning, delete the local copies, and switch the callers over. The files that mirror WallHelp's shape will reach the sheet through Harness.TileGrid(host).ActiveSheet.

There is one edge case to watch. The grid now goes through FpSpread.ActiveSheet, where before the code used the field m_fpSpreadWall_Sheet1 directly. That only holds if the panel has a single sheet and it stays active. I think that is true, but I need to check it in WallPanel. The two Morning pickers also differ: one sets SelectedIndex = 1 and asserts SelectedText, the other assigns SelectedText. PickMorning has to give the same end state as both, so I'll keep the assertion inside it. One test file will get a `using static` import of Harness, so the new helper names must not clash with members left in that class. No behavior under test changes, so the existing assertions on row and column counts, cell values, bPlayback and sent VMG requests should still pass unchanged. They are the check that the refactor kept its meaning.